The JSON round-trip tests for HTTP event DTOs cover several events, such as LicenseChanged, but not the event raised when an external device is outdated. A regression in how that event serializes its type discriminator or its device payload would go unnoticed. Add coverage so that event is checked like the others.

The existing test in Tests.Http serializes event objects with JsonConvert, checks the "Type" field through JObject.Parse, then deserializes and compares key properties. LicenseChangedEvent is one example, with its TrialDaysLeft and OnlineActivation values. ExternalDeviceOutdatedEvent has no such check. It wraps an ExternalDevice from XBEliteWPF.Infrastructure.ExternalDevices, so I need that using directive added to the file.

I'll follow the same pattern inside the same test method rather than write a new test, so all the event round-trips stay together. I build the event from an ExternalDevice with only SortIndex set to 2. That is a simple value that is not the default, so it shows the nested device survived both serialize and deserialize. The test should check two things: the "Type" discriminator reads "ExternalDeviceOutdated", and the deserialized ExternalDevice.SortIndex is 2. The deserialize step probably depends on the event having a constructor or setter Json.NET can use. If the assertion fails, I should look at the event class itself.